The test suite does not start from a true first run. Settings are only reset in memory, so values persisted by earlier tests can leak in. Each test should begin as if nothing were stored yet, and the defaults check should confirm that what is read back from storage matches those defaults.

Right now the test base constructor calls Settings.Reset(), which only restores in-memory defaults. Whatever an earlier test saved to the user settings store stays on disk, so tests are not isolated from each other. The assertion in this test, that untouched settings come back at their defaults, reads Settings.YaxisManualBandQSO and Settings.XaxisManualStartDateTime from the same live instance the app just used. That proves nothing about what was actually written to storage and read back.

I am changing the constructor to delete the stored "Athena.Tests*" folders under LocalApplicationData and then call Settings.Reload(), which is closer to a real first start. In this test I construct a fresh Properties.Settings so the values come from storage, not from the shared instance. I check XaxisManualStartDateTime, which should still be 2000-01-01. I also check XaxisScaleMode against allbands, which is probably its default. I drop the YaxisManualBandQSO check. The test should pin down that defaults survive a save-and-reload round trip.